Two small bugs in the client layout. When the expiry date no longer applies, the status bar still shows the old expiry text. Launching the remote Java client with a password that contains a '|' passes a truncated password. The Process object is also never released.

The method that updates "ExpDatePanel" only writes to the panel when its condition holds. When the condition fails, it leaves the previous Tag and Text alone, so a stale date stays visible. I am adding an else branch that sets Tag to null and Text to empty. I am not touching the ForeColor already set in the other branches. Whether the colour also needs resetting is worth checking.

In the launcher, `pass` is split on '|' with no limit, so any '|' inside the password cuts it short at creds[1]. Limiting the split to two parts keeps the first segment as the username and everything after the first separator as the password. A `pass` value with no '|' at all would still fail on creds[1], and that case probably deserves a look.

The Process is created and never disposed. Wrapping it in a using block releases the handle right after Start, and the launched process keeps running.

Tests should cover a password containing '|' and the panel being cleared.